The mark-rule control shows its error dialogs (invalid mark file, missing replacement document) through a partly qualified name for the dialog library. With the project's imports and namespaces in flux, that name can resolve differently, or not at all, depending on what else is in scope. I want these error messages to always reach the library's dialog, written the same way the rest of the add-in calls it.

Right now UC_mark calls Dordara.TDialog.TDialog.Show in three places: twice when Validate_XML.ValidateMark returns anything other than "Valid", and once when the replacement document does not exist. VB resolves the leading Dordara by looking through the enclosing namespaces and the file's imports first. Elsewhere the project is shifting how it reaches the dialog. frmME1 is dropping its Imports Dordara.TDialog, and a new form imports Dordara.TDialog and Dordara.TorviZo. So a relative name like this can probably end up shadowed or ambiguous. htmlclean already roots its call at Global.Dordara.TDialog.TDialog.Show, and I'll follow that. I could instead add an import and call TDialog.Show as frmVE1 does. But TDialog is both the namespace and the class name, so that form depends on which imports are present, and that is exactly the fragility I want to remove. Rooting at Global means the name resolves the same way whatever the file imports.

Only the qualifier changes. The message text, the "ErrorTitle" caption key, the OK button, the Error icon and the Exit Sub after a failed validation all stay as they are. This file already uses "ErrorTitle", which the other forms are now switching to. To check it, the project has to build, an invalid mark file should show the NoValidate text plus the reason under the error title, and a missing document should show replacedocnotexist.